In the test Zweites_Programm_abgelehnt_bis_das_erste_endet, the local helper has the one-letter name p, so it is unclear what it checks. It should be renamed so the test reads as what it asserts: that a run controls the browser.

The test starts a first Lauf against browser.Adresse and checks it with a local static function p. That helper asserts that the lanvedor_tabs tool output contains " | ", which is the sign that this run has control of the browser. A second Lauf must then be rejected with the message "Fehler: Der LANVEDOR Browser hat die Steuerung abgelehnt: ". After the first is disposed, a third run is checked with p again. The behavior is fine, but "p" tells a reader nothing about what is verified.

I am renaming the helper to steuert, so the calls read as "the first run controls" and "the third run controls". I am keeping it as a local function and not inlining the assertion twice, so both checks stay identical. Nothing else in the test changes and no assertion changes. The test should still pin down the exclusive-control sequence: first accepted, second rejected, third accepted after the first ends.